The WPF charting renderer no longer builds against the current round (polar) axis class. Its grid-drawing and amplitude-axis drawing code still reads axis fields, flags, enum values and colour helpers that the axis no longer exposes, under names and types it no longer uses. Several other files across the WinForms and WPF charting code have the same kind of mismatch. The renderer should compile again and draw polar grids, ticks, tick labels, the amplitude axis line and its scale nib exactly as before, including the hover, drag and blink highlight colours.

The two routines in question do two jobs. One draws an axis's grid layers: it rebuilds grid draw data when a flag on the axis says so, then draws the major and minor grid collections, two back layers, a zero-point line, the radial grid, the tick path and the rotated tick-label batch. The other draws the amplitude axis: it recalculates axis data when styles have changed, draws the axis line, then draws a box and the scale nib. The nib's fill colour is lightened or darkened depending on mouse-over and drag state. Many axis members these routines touch are named in a vocabulary the axis no longer has: PolarMark with LineCircular and GripOvalCircularA, MouseOverState.Scale and CircleCircular, GripOval and lastGripOval, rect_polyCircularPartB, ColourAmplitudeAxisLine.Blend, and so on.

The fix is to map each stale reference onto the member that holds the same state today. The dirty flag becomes m_bIsAxisDirty with RebuildAxisDrawData, and the axis line buffer becomes m_vertexBufferAxisLine. The amplitude rectangle becomes m_rectAmplitudeAxis, and the nib rectangles become m_rectNibMax and m_rectNibMin. The mark state moves to m_dragMode and the DragMode values, and the mouse-over values become AmplitudeAxis and ScaleNibMax. Colour blending becomes CalculateGradient on ColorRD. The unchanged calls already use axis.m_axisColor and axis.m_scaleNib.m_colorRD as outline colours. So blending from those same fields, instead of a separate ColourAmplitudeAxisLine or m_scaleNib.m_color, keeps fill and outline coming from one colour source. The tick labels go to m_tickTextDataAngular, which fits DrawRotatedStringBatch. Some grid members on the axis carry unclear short names: anfhg for the rebuild flag, and anfge, anfgf, anfgc and anfgd for the major, minor and two back layers. I reference them as they are and match each by how it is used.

I could instead add compatibility properties on the axis under the old names. I won't. That leaves two names for one piece of state, and the other files in this pass are aligning callers to the real members too: m_color replacing m_colorUI_DIP in the title classes, DistanceOfPoints, the shorter CombineDrawData call, and the RenderingDefinitions types for line draw data. Aligning the callers keeps the axis class as the single source of truth.

A few mappings deserve a second look rather than trust. The "zero point line" now reads m_vertexBufferCircle, and I need to confirm that buffer really is the zero-point geometry and not some other circle. The axis-line highlight condition maps LineCircular to DragMode.AngularAxisClicked while this routine draws the amplitude axis. I should check that this is the drag mode set when the user grabs this line, otherwise the highlight would stop appearing. The nib condition pairs AmplitudeScaleArrowMaxClicked with ScaleNibMax, which matches the nib being drawn from m_rectNibMax.

Control flow must not move. The grid rebuild still runs before the early return on the pass check, so it happens in both the behind-series and in-front passes. The null checks on each buffer stay as they are. The two back layers are still drawn without a null check, as before. m_iActiveEffectCount still increments once per blinking frame, and the blend amounts stay at 50 in every branch.

Verification starts with a clean build. After that, a test should render a polar chart with GridVisibilityOrder set both behind and in front of series. It should confirm the grid and tick labels appear once, in the right pass. It should also drive the mouse-over and drag states to check that the axis line and nib take the white-blended highlight, that Blink uses the blink gradient and bumps the effect counter, and that the idle state uses the black blend.